In the carrier event code repository, both GetAllEventCodes overloads name their DbContext variable carrierEventCodes. That reads like a collection of codes and is confusing next to context.CarrierEventCodes. The context variable should be named for what it is, so the repository is easier to read and matches the naming used in the other repositories being tidied.

Both GetAllEventCodes overloads create a DbContext from the factory with a using declaration. The one without arguments returns every CarrierEventCodes row. The other filters on Carrier equal to the given string. In both, the context variable is called carrierEventCodes, so the query reads carrierEventCodes.CarrierEventCodes, as if it took a collection off a collection. Elsewhere in the repositories, related names are being fixed the same way: binMaps becomes context, userList becomes subClients, clientName becomes siteName, and a lambda parameter goes from account to pickup. I'll use context here to match those.

This is only a rename of a local variable, so query behaviour stays the same. Both methods are async in signature but still call the synchronous ToList. I'm leaving that alone because it is a separate concern and outside a naming change. A test only needs to confirm that both overloads still return the same rows, including the filter by carrier.